The save step in the data-entry test answers the file dialog with a hand-built inline lambda that defers the pick through BeginInvoke. This is hard to read and easy to get wrong. The step should use one named, reusable way of answering a save dialog. The file imports that are no longer needed should also be cleaned up.

Right now, in EntryTests, the save after Th2DDat4 returns to Th2DDat1 queues an inline reply. That reply is Sub(f) f.BeginInvoke(New MethodInvoker(Sub() PickFile(fm)(f))), followed by Press("OK"). The deferral is probably there so the file gets picked after the dialog's own handler finishes, not inside it. Every save test would have to repeat that same BeginInvoke wrapper. I'd rather give it a name, PickSave(fm), next to PickFile in the shared dialog-answering helper, so the timing trick lives in one place. I'm not widening PickFile itself, because open dialogs may not need the deferral and I still need to check that.

Imports System.Reflection in this file looks unused, so I'm dropping it. The helper file's Collections.Generic and Reflection imports look redundant too, probably because of project-level imports, and that still needs a build to confirm. The test should keep writing Therm2D.tmp and checking that MenuFile3 creates fm, and that Ui.Expect() ends with no replies left in the queue.